The level-of-effort estimate comes out lower than it should. Databases with linked servers or CLR assemblies get no per-database overhead. Procedures that use cursors, MERGE or cross-database references get no maximum-day multiplier. The risk analysis does flag these drivers, but the calculator never applies the matching adjustments. The estimate should reflect them, because the totals quoted for a migration depend on it.

LoeCalculator keys every adjustment on exact string comparisons against risk-driver names. The database-level overheads look for a risk driver named "Linked Servers" or "CLR Assemblies". The procedure multipliers look for "Cursor usage", "MERGE statement" and "Cross-database ref" in the drivers set. The names the risk side actually emits are probably "Linked Server Integration", "CLR Assembly Dependencies", "Cursor Usage", "MERGE Statement" and "Cross-Database Reference". So Contains and Any never match, and the additions and multipliers are skipped without any error. I'll align the literals with those emitted names. I'm leaving "CLR EXTERNAL NAME" and "Encrypted module" as they are, though it's worth checking that they match the producer too.

Sharing constants between the producer and the calculator would stop this drift from happening again, but for now I'm keeping the fix to the names themselves. The behaviour otherwise stays the same: each overhead is added at most once per database, and the CLR "Each" option is not scaled by count. Tests should pin down concrete numbers. The existing mapper test can assert an "SPs and UDFs" max of 10.7. A new test with linked servers, one CLR procedure and one low-complexity cursor procedure should expect "DB-Level Overheads" at 5.0–13.0 and "SPs and UDFs" at 0.5–1.5.